When the toolbar is filled for the first time, items are reported as Changed instead of Added whenever no "show more" button is placed. Also, the button is never placed when its index points at the last item. First fill should always report Added, and that index should work.

On first fill, when `currentItems` is null, the code copies `newItems`, tries `InsertShowMoreButton`, and downgrades every item to `ToolbarItemChangeType.Changed` if that call returns false. That is wrong: nothing existed before, so every item is new no matter whether the button went in. Consumers probably key off Added to create their views. I will keep the insertion call, ignore its result here, and always use Added. The comment needs rewording to match.

The guard in `InsertShowMoreButton` also rejects `showMoreButtonIndex + 1 >= items.Count`, which refuses a valid index equal to `items.Count - 1`. I will loosen it to `showMoreButtonIndex >= items.Count`, which still rejects -1 and any index past the end. Tests should cover three cases. First fill with index -1 must yield only Added entries. An index of `items.Count - 1` must now insert the button. An index equal to `items.Count` must still return false.